Some members in the Commcell entity cache code are named in camelCase where the rest of the code uses PascalCase. The static company database reference and the helper that fetches plans from the CommServ are two of them. They should follow the project's naming convention so the code reads consistently and analyzer warnings go away.

The base class holds shared services as protected static properties. AppCacheRef and PlanDbRef are PascalCase, but the company context is declared as companyDbRef. Both constructors null-check it and fill it, one from GetService<ICVCompanyDbContext>() and the other from the companyRef argument. It is also read in the helper that calls GetCompanyList. In the helper, getPlansListFromCommserver has the same casing problem. I'm renaming the property to CompanyDbRef and the method to GetPlansListFromCommserver, and leaving behavior alone. The lazy null-check assignment and its ordering stay exactly as they are.

The member is protected static, so every derived class and helper that touches it has to be updated in the same change. Any caller of the internal plan method also needs updating. I need to search the whole project for both old names, including reflection or string-based uses, because those would break without a compile error. A rename needs no new test. A clean build plus the existing cache tests, which exercise company and plan fetching, should confirm nothing changed.